The service test drives the social features by calling SocialManager methods directly and checks a log line for the tweet. It should use the title menu's Like and Tweet buttons, as a player would, and check the text that actually gets shared. That way the test covers the menu wiring too.

Right now the test calls sm.shareOnTwitter() and sm.likePage() straight on the SocialManager singleton. It then searches the captured logs for a "TwitterShare:" line. That skips the menu completely, so a broken button would never show up here. The log check also depends on message formatting rather than on what is shared. The scene builder is getting Like and Tweet buttons on the title menu that forward to those same SocialManager methods. So I can use Click("Tweet") and Click("Like") through the same helper the other scene tests use.

For the tweet, I want to check the shared payload itself. I'll compare SPShareUtility.shared.Single() with "Play this awesome game: Racing   #Racing", keeping the triple space exactly. Single() also fails if more than one share was recorded. That recording list on the test host probably needs adding or checking. The Facebook login and opened-URL checks stay the same after Click("Like").